When a player changes the card face in the FreeCell settings, the analytics "Set" event can report the wrong card face name. It takes the name from whichever picker row shares the card face's number. The logged name should belong to the face the player actually chose, so the analytics data is trustworthy.

Right now, when GameSettings.CardFace changes, the handler uses the raw cardFace value in two places. It bounds-checks that value against _cardFacePickerSettings.PickerItems.Count, and it indexes PickerItems with it to get the name for the "CardFace" parameter. The card face value is the mapped Index, not the picker row. Whenever the two differ, the event carries another row's name, or it is skipped when the value falls outside the list even though a valid row exists.

The fix is to turn the new card face into its picker row first. GetCardFaceIndex probably already does this for the picker's selection, so I'll reuse it rather than write a second mapping. It needs a check that it reads the freshly set GameSettings.CardFace. Both the bounds check and the lookup then use that row, and the check stays in place in case no row matches. A test should set a card face whose Index differs from its row and assert that the logged name matches the chosen item.